Pressing Enter in the BIL number box crashes with an unhandled exception when the box is empty, holds non-numeric text, or holds a number outside the whole-number range. Such input should simply be treated like an unknown BIL number instead of breaking the form.

Right now the Return handler builds the filter for dt_ids by calling int.Parse on txt_bil_no.Text. That throws FormatException for an empty box or non-integer text, and OverflowException past int range, before the lookup even runs. The code already has a path for rows.Length == 0. It treats an unknown number specially when a new template is being entered (BIL_ID is -1). Bad input should flow into that same branch.

I'll use int.TryParse and fall back to an empty DataRow array when parsing fails. That keeps one code path instead of wrapping the call in a try/catch or adding a separate error message. The valid-number filter string stays as it is. Tests should check four cases: empty text, letters and a value above int range each land in the zero-rows branch without throwing, and a valid existing number still selects its row.